Enemies misbehave in two ways. Their jump cooldown and jump timer run in frames rather than real seconds, so how often an enemy can jump depends on the frame rate. And when the hero spots an enemy on his left, an enemy facing left charges the wrong way. Every enemy should charge the way it faces, and its timing should hold at any frame rate.

Inside Update, both `timer` and `timer2` grow by `Time.fixedDeltaTime` each frame. That is a fixed step, so the one-second `timer2 >= 1` cooldown before `CanJump` returns really counts frames. At a high frame rate it ends too soon, and at a low one too late. The fix is to accumulate `Time.deltaTime` in both places. That is the right measure inside Update. Moving the logic into FixedUpdate would also work, but it would change when the animator and input-driven flags are read, so it is more change than the bug needs.

When `HeroController.enemySpottedLeft` is set, the code assigns `Speed = AttackSpeed * speedVec`. Per the existing comment, `speedVec` is applied again in Translate, so the two factors cancel for an enemy whose `speedVec` is -1, and it moves right while facing left. I'll set `Speed = AttackSpeed` and let Translate apply the direction once, as it probably already does for the right-hand case. A test should put a left-facing enemy (`speedVec` -1) in the level, trigger `enemySpottedLeft`, and check two things: that this enemy moves left by one step's worth, and that the spotted enemy's `Speed` stays positive.